On the dynamic forms, such as the membership plans screen, unticking the "active only" box should list every row, active and inactive together. Today it lists only the inactive rows, so users cannot see the whole table in one view.

When chkActiveOnly changes, the handler fetches the table again through _DynamicFormAPI.Get_TableData and puts the result in _BindingSource.DataSource. The filter it passes is always "Active = 1" or "Active = 0". So an unticked box gives the inactive rows alone, not all of them. Meanwhile ShowHideActiveColumn(!chkActiveOnly.Checked) shows the Active column exactly when the view is meant to mix both kinds of row. The cause is just the "0" branch of the filter.

I keep the filter for the ticked case and pass an empty string when the box is unticked. That assumes Get_TableData treats an empty filter as "no condition" and not as a malformed clause. I still need to check that in the API. I also update the comment above the call.

A test on the membership form should seed one active plan and one inactive plan. Ticked, the screen should show one row. Unticked, it should show both codes after the DataSource is replaced.